Nine-slice drawing of skinned control images looks wrong on Mono. When an image is stretched into a destination rectangle, its corners and edges come out distorted or smeared under libgdiplus, while the same code draws correctly on Windows. Skinned windows such as the recordings window should render the same on both platforms, so the stretched borders and centre must come out clean everywhere.

The nine-slice routine computes the source columns and rows from the image size and the left, top, right and bottom insets in sx and sy. It computes the matching destination edges in dx and dy. It then calls the DrawImage overload that takes both a destination rectangle and a source rectangle with GraphicsUnit.Pixel. libgdiplus mishandles a source sub-rectangle when it scales, so the stretched pieces come out wrong on Mono. I want to keep the slicing logic as it is and avoid asking the renderer to crop and scale in one call. Instead I cut each piece into its own bitmap with Bitmap.Clone and PixelFormat.Format32bppArgb, then draw that bitmap into its destination rectangle alone.

Clone needs a Bitmap. If the image is some other Image, I wrap it in a temporary Bitmap and dispose it afterwards. I only dispose what I created myself, never the caller's image. Every clone is disposed once it has been drawn. A zero inset produces an empty source rectangle, and Clone will probably throw on one, so pieces with zero width or height are skipped. A test should cover a zero inset and a non-Bitmap image, and the drawn output should be checked under Mono.